The COM interop wrappers use raw numeric casts such as TypeLibType((short) 2) on their attributes. These are hard to read and easy to get wrong. The attributes should name the intended flag or enum value instead, and the behaviour must not change.

EPIGenCardCodeClass is marked TypeLibType((short) 2). The XML comment above it already explains ClassInterfaceType.None in words, but the type library flag is still a bare number that a reader has to decode. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, so the attribute constructor overload that takes the enum gives the same metadata. The class stays creatable, and its GUID, ClassInterface(ClassInterfaceType.None) and listed interfaces are untouched.

I am not redefining anything, only putting the named member where the cast sits, so there is no runtime change to reason about. The same cleanup should cover the other wrapper classes with (short) 2 or ClassInterface((short) 0), and the interfaces with 256 and InterfaceType 1. Combined values like 0x26 on EPIPrintManagerClass need care: they are an OR of several flags, so I may leave them numeric rather than guess. The project should still build, and a reflection check should confirm the TypeLibTypeAttribute value is still 2.